The installer's page code-behind uses local variable names that hide what they hold. In the proxy settings page, the validation flag is called isEmpty even though it is also set when the proxy URL is not a valid URI. The message box and the page being navigated to have names like mMessageBox and d. Similar vague or oddly cased names appear in other pages and in the startup code. These names should be renamed to say what each variable means, with no change in behaviour, so the code is easier to read and maintain.

In btnStartInstall_Click the handler checks three fields: the proxy URL through CommonOps.IsValidURI, the user name, and the password. Each failure sets an error style and a tooltip on the field, then sets a local flag. The flag is named isEmpty, but the URL check fails on an invalid URI, not only an empty one, and its tooltip is the "InvUri" resource. So the name is wrong for one of its three cases. hasError covers all three. If none fail, the handler stores the trimmed proxy URL and user name and the raw password in Global, then calls CommonOps.GetProductsXml. On failure it shows an error dialog and returns; on success it navigates to a new DTIHomePage. Those two locals are named mMessageBox and d, and I'm renaming them messageBox and homePage.

I'm only renaming and not reshaping the logic. For example, I could return early after the first failed check, or pull the validation into a helper method. But the current flow marks every invalid field at once, and that is worth keeping. A rename keeps the order of checks, the styles, the tooltips and the early return exactly as they are. I'm also leaving the password untrimmed, as it is now. In the same spirit I'm renaming locals on the other pages and in startup: createdNew for the Mutex out parameter, starter, tile, installedKeys and licenseWindow. Where appProd is only copied into a currProd alias, I'm calling appProd directly. I'm also dropping a ProgressPage local that is declared there; I should check that nothing in that method still uses it.

None of these names leave their methods, so no callers change. XAML event bindings are unaffected because the handler names stay the same. A test, or a manual run, should confirm that an invalid URL alone still blocks navigation and marks only that field. It should also confirm that a failed products fetch still shows the error dialog and stays on the page.